Several test classes each carry their own copy of the same "capture what the game printed to the console while running this" helper. A bite/press helper is also defined locally. The copies can drift apart and make new tests verbose. Test suites should share one capture helper and one input-press helper.

Right now this test class has two private methods, Run and Use, that each swap System.Console.Out for a StringWriter, run an action, restore the original writer in a finally block and return the captured text. The same block appears in the altar, bite and config tests, sometimes under the name Shown. It is copied code with no shared home, so I'm moving the capture into one static method on a shared test utility, TestGame.Shown. Every call site becomes a one-liner. Keeping Run and Use as thin wrappers keeps the existing tests' call sites readable and unchanged.

The restore-in-finally behaviour has to live in the shared method so a throwing action still puts Console.Out back. The bite helper's press, step, release and step sequence goes to TestGame.Press, taking the button name and frame count. The local Shown and Bite definitions then get deleted. The existing assertions on shown text are what pin the behaviour down.